The qualification report code in the IQT namespace is hard to follow and mildly misleading. The field behind the public ReportLocation property is named as if it held a name, though it holds a full path. The code also carries doubled assignments, a repeated null check, a path combine whose own comment says it has no effect, and variable names that don't fit their purpose. I want this tidied so the report flow reads plainly, with no change in how reports are named, moved or deleted, how the PDF is produced, or how progress and completion are reported.

Today the class keeps the HTML report path in a field called reportName and exposes it through ReportLocation. When a run starts, the field is set to a UTC-stamped file in ProductHelper.AppBasePath. On completion the file is either deleted, when it is empty, or moved to an IQReport_ file in the report folder. The field is then set to the moved path, or to null if nothing ended up there. PdfReportName is derived from the moved file with a .pdf extension. The field has always held a full path, so "name" misreads it at every use. I want the field to match the property and be called reportLocation, and each reference to follow.

Several statements do nothing. The report folder is computed with Path.Combine and then computed again the same way. Both event add accessors set the backing delegate to null just before assigning the new value. qualObject is set to null just before a new IQTCoreInvoker is assigned. In the progress handler, QualProgChanged is checked for null a second time inside a block that already requires it to be non-null. I'll remove each of these. Every removed statement is immediately overwritten or already guaranteed, so behaviour is unchanged. In the add accessors I'll keep the comment that a later subscriber replaces the earlier one, so that effect stays documented even without the null assignment.

The PDF conversion is the one spot where I have to think harder. It builds outputFile as Path.Combine(ReportFolder, PdfReportName), and the comment admits that PdfReportName is already a full path, so the combine returns it unchanged. That holds only if the path is rooted. It comes from destFile, which is built from a folder under ProductHelper.AppBasePath, so it is probably absolute, but I still need to confirm that AppBasePath is always an absolute path. There is also a null case. Path.Combine throws on a null second argument, while string.Format would just insert an empty string. The conversion is probably only started when PdfReportName has just been set, since the completion code assigns it only when a report exists. I'll check the caller to make sure that holds before passing PdfReportName straight into the wkhtmltopdf arguments.

The rest is naming and small expressions. The cast result in the progress handler becomes invokerArgs, and the completion arguments get their own name, completionEventArgs, because they currently reuse prgEventArgs from the progress path. "IQReport" + "_" becomes the single literal "IQReport_", which produces the same file name, and the timeout check is written with ! in place of comparing to false. The nearby comments that mention the old names get the new ones. I'm deliberately keeping this a cleanup with no behaviour change. The comment noting that the progress check tests e rather than the cast result stays accurate, and changing that logic belongs in its own change.

The field is private, so no other code can reference it. Callers use ReportLocation and PdfReportName, whose names and meanings stay as they are, so nothing outside this file should need to change.

A test should pin down the existing outcomes. After a run with a non-empty report, ReportLocation should point to an existing IQReport_ file with the yyyy.MM.dd.HH.mm.ss stamp in the report folder, and PdfReportName should be the same path with .pdf. With an empty report, the working file should be deleted and both values should be null. Subscribing twice to either event should leave only the second handler called, and progress events should still reach the subscriber with the percentage and status from the invoker.